Add a regression test for the work-order list. When two open orders are both suspended and only one has an open suspension with a date, the dated row's time must appear once only. The undated row must never show it, including after re-sorting rebinds each row.

The list rows are probably reused views. A suspended order with no open suspension record has no date, so if the row binding only sets the date when one exists, a recycled row can keep the time left by the other order. That fault only shows when rows get rebound, so a plain open of the list is not enough. I want a test that sets up this exact case. The test makes orders 1001 and 1002 both open and suspended (F_Stato=3, F_Sospeso=1). It adds a single StoSosp row for 1001 starting at '2025-01-21 09:30:00' with a NULL end, so only that order has a date.

The check counts occurrences by splitting the screen text on "09:30". A length of 2 means the time appears exactly once. I first wait for the "2 ordini di lavoro (2)" header so both rows are present. Then I use btnorder to reverse the sort. It takes two clicks, probably because the first one does not yet reverse the order on its own. I assert the count again on the screen returned by the second click. The test does not need to pin which row holds the date, only that the undated order never gets one.